The Lucene search setup builds the index folder path by gluing the current index directory and its subfolder together with a hard-coded backslash. On systems that use forward slashes, such as Linux or macOS, the index subdirectory is never found, so searching does not work there. The index folder should be located correctly on any platform, and Windows behaviour should stay the same.

The `CurrIndexDir` setter and `SetupIndexer` both join the index root and `subdir` with a literal backslash. On Windows that yields a valid path. Elsewhere, `Directory.Exists` is handed a name with a stray backslash and probably reports false. The setter then disposes the reader, and `SetupIndexer` never reaches `FSDirectory.Open`, so searches fail quietly. The fix is to build these paths with `Path.Combine`, which uses the platform's separator and copes with a root that already ends in one. I'm not switching to a forward slash, because that only moves the assumption somewhere else.

I'll make the same change in every place the path is built: the existence check in the setter, the check in `SetupIndexer`, and the `DirectoryInfo` passed to `FSDirectory.Open`. That keeps the check and the open pointing at the same folder. The sibling service that uses the same pattern needs the same edit, and other services probably do too, so they are worth a look. The null check on the setter's value stays ahead of the combine, as it does today. A test should create an index under a temporary root, point the service at that root, and confirm that a search returns the expected rows on a non-Windows host.